The bulk import of basic unit prices to expense kind aggregates misbehaves. Creating and dropping the W_BasicUnitPricesToExpenseKindAggregates temporary table does not run inside the current transaction. If loading or inserting fails, the table is left behind and breaks later imports on the same connection.

The import method sets the character set, creates a temporary table, loads the file into it, inserts from it, and drops it. CreateTemporaryTable and DropTemporaryTable call Connection.Execute(query, Transaction). In Dapper, the second positional argument of Execute is the parameter object, not the transaction. So the transaction is treated as a parameter, and the command is not tied to it. With a connection that has an open transaction, that probably errors or at least runs outside the transaction. The fix is to pass it as the named argument transaction: Transaction. LoadDataLocalInFile and Insert probably need a look for the same mistake.

The second problem is cleanup. If LoadDataLocalInFile or Insert throws, the drop never runs. The temporary table lives for the whole session, so a later CREATE TEMPORARY TABLE on a pooled connection fails because the table already exists. I'll wrap the load and insert in try/finally so the drop always runs. I'll keep the create outside the try, because if creation fails there is nothing to drop. A test should make the insert fail, then run the import again on the same connection and check that it succeeds.